In FileLoggerProvider, the field that holds the one CustomFileLogger is named `_loggers`. The plural name suggests a collection or per-category cache, which the provider does not have. Rename it so it reads correctly as a single shared logger, and leave behaviour unchanged.

FileLoggerProvider builds one CustomFileLogger in its constructor from the file path. CreateLogger returns that same instance whatever categoryName it gets, and Dispose disposes it if it implements IDisposable. The field is still called `_loggers`, which implies a dictionary of loggers per category. A reader could expect per-category instances or lookup logic that isn't there. Renaming it to `_logger` makes the single-instance design plain.

I could instead make the provider keep a real per-category collection to fit the name. That would change behaviour for no stated need, so I fix the name and not the code. The field is private, so only the constructor, CreateLogger and Dispose use it and need updating. `_filePath` stays as it is. The rename changes no behaviour, so no new test is needed. Any existing check that CreateLogger returns the same instance for different categories should still pass. This fits the other naming cleanups made alongside it.